The host start program for the document manager shows only the folder tree, the document list and the checkout panel for a client. There is no way in it to see or change the checkout folder setting. Testing checkout therefore needs the host program or a manual config edit. The start window should also show the checkout folder setting, under the folder tree in the left column. The document list should stay where it is.

Right now Program builds a two-column Grid. The DocumentFolderTreeView bound to tree goes in the 300-wide first column and the DocumentManagerView in the second. The Application is created after the window, and window.Loaded both refreshes the tree and starts list.DocumentsValidationAsync(clientId). I want to add the checkout settings view, bound to the IConfigureCheckoutSettingsVM resolved from the container. To do that I wrap the left column in a DockPanel, dock the settings view to the bottom, and let the tree fill the rest. Adding the settings view first and the tree last matters, because the last child of a DockPanel fills what is left. A second row in the Grid would also work, but a DockPanel lets the settings take their natural height without a fixed row size.

I also move the Application creation and tree.Refresh() up, before the views are built. The settings view model, or any WPF resources the views need, may expect Application.Current to exist when they are created; that is probably the case, but it needs a look. The tree is then already filled when the window first shows. Loaded then only starts the validation. I should check that tree.Refresh() runs fine outside a loaded window and that resolving IConfigureCheckoutSettingsVM works in this container. A manual check should confirm the settings appear under the tree, the tree still fills the rest, and validation still runs once on load.